The GUI tests that drive the program's windows are unreliable on Mono. A window from an earlier test can stay listed among the open forms after its thread is gone, and later lookups pick it up, or the cleanup tries to close it. A form can also be found so early that calls meant for its UI thread run on the test thread. On top of that, a click only sleeps briefly, so the test sometimes checks results before the click's work is queued. Lookups, clicks, file choosing and cleanup should deal only with this run's live windows, and tests should pass consistently.

Right now `Start` takes a snapshot of `Application.OpenForms` in a local `old` set and excludes those forms only in its own two waits, for the board-selection dialog and the main form. Any other `WaitForm` call from a test, for example the one waiting for a `ChainDefinitionDialog` or for an "Error" box, has no such filter. So a stale window left from an earlier run can match there. The cleanup loop also walks every open form that is visible and has a handle, and posts a close to each one. For a form whose thread has ended, that post has nothing to run it.

I also have to deal with Mono's ordering. Mono shows a form and runs its Load before it records the window's thread. During that gap `InvokeRequired` is false, so `Invoke` runs the delegate on the calling thread, and any window made inside it belongs to the test thread. `WaitForm` today accepts a form as soon as it is visible. `ChooseFile` waits only for the form to be visible and `IsHandleCreated`. Both can hand back a form too early. `f.InvokeRequired` is the condition that actually says the owning thread is known. I'll use it in both places, not the handle check, because a handle can exist before the thread is recorded.

For the stale forms, I'll move the snapshot into a static `_before` set that `Start` refills on each run. `WaitForm` will skip anything in it, so every caller gets the filter, not only `Start`. With that in place the `!old.Contains(f)` clauses in `Start` become redundant and can go. The cleanup loop will skip `_before` forms as well, so it only closes what this run opened. I'll keep the `IsHandleCreated` check there, and the separate handling of `Main`. Making `_before` static fits the usage: `WaitForm` is static and is called from tests without a `Gui` instance.

`Click` posts the click with `BeginInvoke` and then sleeps a fixed 50 ms. That is neither a guarantee nor needed when the UI is quick. I'll have the posted action set a flag when it finishes, and poll that flag with `Volatile.Read` for up to 25 rounds of 20 ms. I can't wait for it without a bound: if the click opens a modal box, the action doesn't return until the box is answered, and the test is the one that must answer it. So the bounded wait lets the test go on and find the box.

That modal case changes one caller. The connect test currently answers the "Error" box and then clears `BOARDSTUB_ABSENT` and sets `BOARDSTUB_CHIPS`. But Retry looks for the board again right away, so the variables must change first. That test should wait for the Error form, set the environment, and then answer Retry. A wait elsewhere that asserts the busy LED is already off should poll with `WaitUntil` instead. Once clicks no longer sleep a fixed time, packs get queued from the UI thread while the polling thread drains them. So the SPI pack queue methods probably need to be serialized too. I'll check each one that touches `_npacks` and the pack list.

The tests should cover these cases. Two `Start` runs in a row must each find their own new main form. A click followed at once by a check must see the queued command. A click that opens a modal box must return within the bound. The connect/Retry sequence must find the chips after retrying. Cleanup must not hang on a stale form left by an earlier run.